Some session and password handling in the user business layer is inconsistent. Two of the logout paths delete the web-admin session without passing the OC token, while the LogoutUser overload that takes a skip-SSO flag does pass it, so sessions are not cleared the same way on every path. After a password change, the user's Password property holds a value re-encrypted here rather than the new password as passed in. The BO/SSO password reset also does not pick an SSO instance based on the kind of user. Every path should behave the same way.

Today the two logout routines, the one keyed on UserUniqueId and the one keyed on strWAUserId, call stp_WADeleteSession with only the user id and strClientManagerIP. The LogoutUser overload with bSkipLogoffToSSO already passes strOCToken as a third argument, and its doc comment points out that difference. I want all three to call the procedure with the same arguments, so the two older paths should pass strOCToken too. Then the overload's comment no longer needs to mention the difference. The procedure and the other files that call it probably need a look, to confirm they take a third parameter.

In the change-password flow, when SSO is off, the code is 10006 and IS_SSO_UPDATE_FROM_WEBADMIN is set, SSO.ResetPassword runs with whatever SSOInstanceId already holds. I will set it just before the call: "NTA" for an OdinUser, "ADMIN" otherwise. That way the reset reaches the right instance and does not rely on earlier state. Once the password is updated, Password is rebuilt as GenericMethods.EncryptPassword(strNewPassword). The comment above that line says Password otherwise keeps the value the caller passes in strPassword, so I will assign strNewPassword as given. The caller is then responsible for the form of the value, and this layer does not apply a second transformation. I need to check whether the callers pass an encrypted new password, because anything that compares Password afterwards depends on that.

Tests should check that both logout paths pass three arguments to stp_WADeleteSession, including the token. They should also check that, with strNewPassword set, Password equals strNewPassword exactly and is otherwise strPassword. Finally, the ResetPassword call should get "NTA" for OdinUser and "ADMIN" for any other user.